Closing the FMIP history edit view always rebuilds the history list as if a save had just happened, even when nothing was edited. The list should be rebuilt on close only when the closed item still holds unsaved edits. Otherwise the rebuild is wasted work.

Today FMIPHistoryEditView_ViewClosed unconditionally calls FMIPHistoryEditView_HistoryItemSaved before clearing the WithEvents field and calling UpdateMainFormUI. The point of that call is to throw away unsaved edits by rebuilding the list. If the item is not dirty, nothing needs discarding, yet the rebuild still runs. That happens for instance after a save, or when the user opened the view and closed it without changes. I'll guard the call with FMIPHistoryEditView.IsDirty. The field must still be set before the check, which it is, because it is cleared only afterwards. Clearing the field and refreshing the UI stay unconditional, so handlers still detach and a new edit or add can start.

The timber sales and forest development state classes make the same change to their ViewClosed handlers, so the three classes keep one rule. A test should pin down two cases. Closing a dirty view rebuilds the list and drops the unsaved edits. Closing a clean view leaves the list as it was. In both cases the view field ends up cleared.